The connection-handling helpers in Module1 have short, meaningless names such as acom, acon, acop, acot, acou, acov, acow and acox. Nothing in a name says whether it opens, closes, reads, stores, allocates or frees anything, and the tests that call them are just as hard to follow. I want each helper named for what it does, with the comments and the tests updated to match, so the open/close/free lifecycle can be read without tracing the pointer code. Behaviour, signatures, return values and attributes must not change.

The code keeps a DbConnection behind a GCHandle whose value sits in the first 8 bytes of a native block. acox allocates an empty handle and writes it into that slot. acov swaps a connection into the existing handle. acot and acou both turn the slot back into the DbConnection, and their bodies are identical. acow frees the handle and zeroes the slot. Above these, acom creates a connection for a DsnKind and opens it, returning 1 only if this call moved it from Closed to Open. acon closes an open connection and returns 1 only on an Open-to-Closed transition. acop releases the handle. The logic is sound. The trouble is that none of it can be read from the call sites.

The fix is a rename to names that state intent: OpenConnection, CloseConnection, FreeConnection, GetConnection, ReadConnection, SetConnection, FreeHandle and AllocHandle. I am deliberately not adding descriptive wrappers that forward to the old names. That would leave two names for every operation, and the opaque ones would stay in use. I am also not merging acot and acou, even though the code invites it because their bodies match. Merging changes the set of methods other callers bind to, and it is a separate decision. Giving them distinct names keeps the usage readable. ReadConnection is the one used in the null checks, and GetConnection is the one whose State and Open/Close are used.

Overloads need care. acox has two overloads, one taking only the block and one taking a second AddressInfo pointer. acov has one taking a DbConnection and a transfer overload taking a source AddressInfo pointer. Each pair has to move to the same new name so the overload sets stay intact. AllocHandle(a) and AllocHandle(a, r) stay distinguishable by arity. SetConnection(a, DbConnection) and SetConnection(a, AddressInfo*) stay distinguishable because a managed reference and a pointer never convert to each other, so resolution does not become ambiguous. The transfer overload itself calls acou on the source, so that call has to become ReadConnection as well.

The comments refer to these helpers by name. They say the zeroed slot is left by acow, that a second acow on the same block fails, and that acov can swap in place until acow frees the handle. Each of those references should name the new method so the comments stay accurate. The attributes (SecuritySafeCritical, SecurityCritical, DebuggerStepThrough, SpecialName), the unsafe signatures and the 64-bit slot layout all stay exactly as they are.

Outside this file, the test in Repository.Tests calls acox, acom, acot, acon and acop directly, so it has to move to the new names. Since the helpers are internal, other call sites in the project probably exist as well and still need a look. Anything that finds these members by string, through reflection or a friend assembly, would also break silently and should be searched for.

The test should pin down the lifecycle under the new names. It allocates a handle on a stack slot. Opening with AST_REPOS returns 1, and GetConnection then reports the state as Open. The first close returns 1 and a second close returns 0. After FreeConnection the slot reads 0. Those are exactly the return-value guarantees the comments describe, so if the test passes unchanged apart from the names, the rename has not altered behaviour.